When I edit the winter weekly schedule of a GIW01MR chrono thermostat and leave the program page, the app sometimes decides nothing changed and never sends my edit. This happens when the stored summer week and cooling setpoints happen to match what I entered. The save check seems to compare an edited schedule with the other season's stored week and setpoints. An edit to one season should be judged only against that same season's stored week and setpoint limits, so real changes always reach the device.

In the view model, the save path takes the edited week's SummerMode and uses it to pick the stored schedule and setpoint limits to compare against. The selection is reversed. For a summer edit, it reads WarmEconomy, WarmComfort and the Winter weekly program. For a winter edit, it reads CoolEconomy, CoolComfort and the Summer weekly program. So a winter edit is compared with the summer data. If the summer week and cool setpoints equal the new winter values, the edit looks unchanged and is dropped. When the seasons differ, it is sent only by luck. The fix is to swap the branches. Summer picks the Cool setpoints and the Summer week, and winter picks the Warm setpoints and the Winter week, which matches the comment above the code. The names spWin and spSum are unclear, since they actually hold the economy and comfort limits, but I am leaving them alone.

The existing test edits the winter Monday, goes back to DeviceScheduleWeekPage, then leaves to DeviceProgramPage and checks that the winter week changed. I will extend it to reproduce the failing case. After returning to the week page, I serialize the volatile edited week with ScheduleToArray. I then have the stub CloudState push a control that sets ScheduleWeekSummer to those bytes and sets SetpointCoolRedux and SetpointCoolComfort to 160 and 200. The test waits until the chrono reports CoolComfort as 200 and a summer week equal to the edit.

The original assertions on leaving the program page stay in place: the winter Monday gets 5 entries and the winter week differs from before. With the reversed comparison, the edit would probably be treated as identical and not sent, so those assertions pin the fix. The `chrono` variable moves earlier, and the test needs the DI and Stubs.Cloud usings to reach CloudState.